Several data-entry and sub-form screens each fetch the construction name on their own. They open a connection to the construction detail table, build a primary key from the construction code and the ConstructionName detail number, read the row, and close the connection again. The material-record list does this once for every row it shows. The same lookup is copied in many places, which makes it easy to get wrong and adds connection handling to each screen. I want these screens to get the construction name through the one shared lookup the project already has, and to display exactly the same name as they do today.

In the material-record list, the display routine creates an IOConstructionBaseInfoDetail next to the record, info and person-in-charge accessors. For each MaterialRecordInfo it builds a ConstructionBaseInfoDetail, calls SelectAction with CreatePrimarykeyString(Rec.ConstructionCode, ConstructionName), and puts Name.DetailString in the ConstructionName cell. The finally block then closes DetailDB. The other screens being updated along with this one repeat the same pattern. FrmEstimatePrint already has a static GetDetailString(code, DataNoDef) that covers this, so I will call it and drop the local DetailDB completely, along with its close in finally.

The existing helper is better than writing another one or moving the person-name lookup in the same pass. It already takes the enum value, so no int cast is needed at the call site, and every screen ends up with the same behaviour. The person lookup stays as it is, because it uses a different accessor and nothing here asks for it to change. One point I still need to check is what GetDetailString returns when there is no matching row. Today a failed SelectAction leaves the new ConstructionBaseInfoDetail untouched, so the cell shows whatever DetailString starts as, which is probably an empty string. The helper should also give an empty string when nothing is found, not null and not an exception. This matters most when ConstructionCode is 0, because this list has no guard for that case and still performs the lookup.

With the construction-name lookup gone, InfoDB, RecordDB and PersonDB are the only accessors closed in finally. A test should load records where some have a valid construction code and some have code 0 or a code with no detail row. It should confirm that valid codes show the same names as before and that the other cases show an empty name without an error. It should also check that the other columns, such as the code format and person name, are unchanged.